Some parameter names in the shared Mac code are misspelled. `PromptForOverwrite` takes `overrightAction`, and `UpdateAnnotation` takes `pPropety`. The typos make the code harder to read and search. They should be spelled correctly (`overwriteAction`, `pProperty`), and behaviour should stay exactly the same.

`PromptForOverwrite` shows an overwrite alert for an existing hatch pattern. When the user picks Overwrite, it invokes the first callback, currently named `overrightAction`. When the user picks KeepBoth, it takes the keep-both branch. Any other choice skips the file. The misspelling appears in the signature and at the one `?.Invoke()` call, so I rename both together to `overwriteAction`. The null-conditional invoke stays as it is. In the override of `UpdateAnnotation`, `pPropety` is likewise renamed to `pProperty` in the signature and where it is passed to `pUpdater`.

This is a pure rename. `PromptForOverwrite` is private, so only callers that pass the argument by name would break. That should be checked, along with any named-argument callers of the `UpdateAnnotation` override or its base declaration, which probably ought to match. I also want to search for other occurrences of the same misspellings in comments or docs. No new test is needed. Existing overwrite and annotation-update behaviour should simply compile and act as before.